The semantic-check code in the SCL parser's subroutine handling uses names that don't say what they hold. In the check that validates where a function call may appear, the node two levels up from the call is called `parent2`, which reads like a second parent rather than the grandparent. Other files have similar leftovers. The node should get a name that states its role, with no change in behaviour. The same error messages should still be reported on the same nodes, so that the placement rules are easier to read and review.

Right now the check reads `parent.Parent` into `parent2`. It reports `STP_SclExpressionCall` when that node is null, or when it is neither an `SP_Assignment` nor an `SP_VariableDeclarationItem`. Under an assignment it sets the assignment's `SplType` to the translated element type and marks it `IsSpecifiedConst`. It then rejects Pointer, Any, Variant and Reference return types. Under a declaration item it reports `SCP_SCLFunctionReturnValueUnused` on `subNode` if the element type is not Void. The logic is fine. The trouble is only that `parent2` hides the fact that this is the grandparent, which is the whole point of the comment above it.

I'm renaming it to `grandParent` and touching every use: the null check, all four type comparisons, the cast to `ISCLExpression`, and the `IsSpecifiedConst` assignment. I'm not adding a helper or restructuring the branches. This is a readability pass. Keeping the control flow byte-for-byte the same makes it easy to review alongside the matching renames elsewhere: `params1` becomes `actualParamExpr`, `vbanode` becomes `visitedNode`, `parant` becomes `parentSymbol`, `voperate` becomes `isValid`, and `type1` becomes `ruleType`. The variable is local, so nothing outside the method can reference it. I need to make sure no leftover `parent2` remains, or the build will catch it.

Since behaviour must not change, existing tests should cover it. These are the cases to confirm: a call with no grandparent, a call under some unrelated node type, an assignment taking a Pointer-typed return, and a declaration-item call with a non-Void return. Each should still produce the same message ID on the same node.